When a child insert in a replication batch carries its parent-key column (no_entmvt, for example) but leaves it empty, it does not get the key its parent just inserted. The line is then written with a blank link. An empty link column should be filled from the parent exactly as a missing one is.

Today, in Appliquer, a child InstructionInsert gets the parent's key only when Fields.ReturnObject(Parent.NoInterneColonne) returns null, so only when the column is absent. The Liens loop in the context has the same rule: it adds a linked field only if the name is missing. A field that is present but holds "" or null is left alone and is written empty. I want one method on Instruction that both paths call. It adds the field if it is missing and replaces it if its value is null or an empty string. I keep the two checks in one place so they cannot drift apart. A MagicField must not be overwritten, because its value is probably an expression and not an empty marker. Non-empty values stay as they are.

The class comment should say "or leaves it empty". In the test, the first line omits no_entmvt and the second sets it to "". The test should show that both lines end up with the entête's key.